Converting a Base64 text file back into an image does nothing useful today: the text is decoded into a bitmap, but the picture is never written anywhere, so the user gets no output file. The decoded image should be saved as a PNG next to the source text file. Also, encoding an image to Base64 should not leave the source image file locked afterwards.

Right now the decode path reads the Base64 text, builds a byte array, wraps it in a MemoryStream, and constructs a Bitmap from it. Then it closes the stream and the reader, and the bitmap is simply dropped. I'll save the bitmap as PNG to the text file's path with its extension changed to .png, using Path.ChangeExtension on txtFileName, and then dispose it. The save has to happen before ms.Close(), because GDI+ needs the stream to stay open for as long as the Bitmap built from it is alive. That is why I'm putting the save and dispose immediately after construction instead of somewhere later.

In the encode method, the Bitmap created from Imagefilename is never disposed. GDI+ keeps the file open until the bitmap is freed, which locks the image. Wrapping it in a using block releases it even on the early return. A test should decode a known Base64 file, check that the .png exists beside it, and check that after encoding, the source image can be deleted.